Playing notes on a channel's instrument today goes through the song renderer. Nothing lets notes held on the computer keyboard, the piano roll or a MIDI keyboard sound live, held until released, while the song is stopped. A pitch wheel cannot bend a held note either. The module editor's live readouts (control values, envelope stage and progress) only reflect the song renderer, so they stay silent during such playing. We want live audition of a channel's instrument, with a working pitch bend and editor readouts that follow the audition when it sounds on that channel.

Right now ChannelModuleGraph's NoteOn and NoteOff are internal. Only the song renderer inside the audio library drives them. The audition code lives in the app project, so it cannot start or release notes on a graph it builds. There is also no way to move a held note's pitch. The graph tracks held keys in a set, and each device graph has its own per-key note handling. NaiveSongRenderer reads a control's value by finding the node and checking ModuleRole.Control, then taking Ctl[0]. It reads an envelope's stage by taking the newest active voice by Order and casting its kernel to AdsrKernel. That logic sits in the renderer, but a second reader now needs it.

I'll make NoteOn and NoteOff public and add a public Retune(key, pitch). Retune ignores keys that are not held and otherwise forwards to each device's graph. Unlike NoteOn, it does not skip bypassed devices, which is the same way NoteOff behaves. I'll move both readings into the graph as internal TryGetControlValue and TryGetEnvelopeStage. The renderer and the new probe then share one implementation instead of copying the node lookup twice. The envelope method returns false only when the module has no voices. It returns true with stage 0 and progress 0 when no voice is active or the kernel isn't an ADSR, and it clamps progress to 0..1. This matches what the renderer returned before, so its two methods can become single delegating lines.

Edge cases to watch: a Retune on a key that has already been released must do nothing, and the same applies to a key that was never started. The envelope readout must keep distinguishing "no such voiced module" (false) from "idle" (true, stage 0). Tests should check that Retune on an unheld key leaves voices unchanged, and that a held key actually shifts pitch. They should also check that the renderer's TryGetLiveControlValue and envelope-stage readings give the same results as before.